When a player's body is hidden, for example during respawn, anything that reads its score or position breaks. This covers kill credit from their bullets, the score lookup and the fall-off check. Kills should still score and lookups should still work while the body is inactive.

PlayerManager reads LivePlayerData through GetComponentInChildren<LivePlayerData>() on the player root. It does this in the per-index check that compares localPosition.y against -20, and in GetScoreByIndex. The parameterless overload skips inactive GameObjects. So while a player's body is deactivated, probably because respawn hides it, the lookup returns null and the following member access throws. UniversalEnemy does the same thing when it credits a kill to firedByIndex, so a bullet that lands after its shooter has been hidden errors out instead of adding score.

The narrowest fix is to pass includeInactive: true at each lookup. That way the data component is still found whatever the body's active state. Caching a reference per seat would mean keeping that cache in step with adds and removals. Other callers of this lookup probably need the same check. A test should hide a seat via RespawnPlayer, kill an enemy with that seat's bullet, and assert the score still rises.